Rebuilding a segment from a curve changes the segment that was passed in. Its start and end nodes move to the curve's first and last points because they are shared with the returned copy. Callers need the input segment left untouched, so that the result is a separate segment and the original keeps its nodes.

The method warns if the curve is open and then clones the segment `i` with `Cloner.ShallowClone`. It writes `GetFirstPoint(j)` and `GetLastPoint(j)` into `k.Start.Point` and `k.End.Point`. A shallow clone shares its `Start` and `End` node objects with `i`, so those writes also change the caller's segment. The existing comment even says so. Anything else that holds those nodes, probably neighbouring segments that share endpoints, would move without notice too. I want the function to have no side effects on its input.

Cloning just the two nodes by hand is one option, but `Cloner.DeepClone` already exists and gives a fully independent copy with one call. The plan constructor elsewhere has the same shallow-clone problem, so I'm switching it to `DeepClone` as well. I also need to check that `DeepClone` can handle `Models.Segment`'s object graph. A test should check that after the call, the input's `Start.Point` and `End.Point` are unchanged and that `k`'s nodes are distinct objects set to the curve's endpoints. An open curve should still give a result after logging the warning.